The location and department code in the administration service repeats its own data-access calls for duplicate checks, create, update, delete, info look-up and find-by-name. The look-up list code already has shared private helpers for this, but only in its own part of the class. All parts should use one set of helpers so that every area saves and queries the same way.

Today the helpers Save, Insert, Remove, GetInfo and FindByName sit in a "Look-up helpers" region at the end of one partial file. The location and department methods write out the same DataAccessObject calls by hand. UpdateLocation and UpdateDepartment call Update and then SaveChanges, while the Persist methods call Persist. The duplicate checks each build the same "COLLATE NOCASE AND Id <> @p1" count inside WithSession. I am moving the helpers next to WithSession in the shared file, into one "Shared helpers" region. I am adding a generic IsDuplicate that takes the column name, and pointing the location and department methods at all of these. That file needs the extra usings for Linq, Generic, BOM and DAO. The unused NotYet placeholder goes as well, and I still need to confirm that nothing calls it.

One behaviour shift needs care. Update now goes through Save, which calls Persist rather than Update. For an existing object this should update. For an unsaved one it would probably insert instead of failing, so I need to check how Persist decides. Tests should show that a created location or department has its key when the call returns. They should also show that an update changes the stored row, that a delete removes it, and that the duplicate check ignores case and excludes the object's own Id.